In the login screen's username and password handlers, and in the email fields of another screen, the local that holds the sender cast to EditText is named `parameters`. That name is misleading: the variable is the text field itself, not any kind of parameter object. Readers have to stop and work out what it is. The variable should be renamed to say what it holds, and behaviour must stay exactly as it is.

Each handler (`_txtUsername_Click`, `_txtUsername_FocusChange`, `_txtPassword_FocusChange`, `_txtPassword_Click`) casts `sender` to EditText and stores it in a local called `parameters`. It then clears the text on the first touch or focus. For the password handlers it also ORs `InputTypes.TextVariationPassword` into `InputType`, and it increments the matching `_firstTouch*` counter. The name `parameters` probably came over from a pattern where the sender was a layout-params object. Here it suggests something the code is not doing. I'll rename it to `editText` in every handler so it says what the object is. The same cleanup applies to the `email_Click` and `emailAgain_Click` handlers in the other screen.

This is a pure rename. The conditions, the counter increments and the InputType OR stay identical. The `as` cast still yields null if the handler is wired to something that isn't an EditText, so any null risk is unchanged, and I won't touch it in this cleanup. I'll grep the rest of the screens for the same `var parameters = sender as EditText` pattern so the naming is consistent. There is no behaviour to pin down beyond what already exists. If anything is tested, a check should confirm that the first touch clears the field and that a later touch leaves it alone.